Scanned barcodes that contain any of the characters + ^ % ~ ( ) { } reach the target application wrongly: they arrive wrapped in extra braces, so a scan of "A+B" is inserted as "A{+}B" rather than "A+B". The data that gets inserted should match the scan exactly, with only the configured prefix and suffix around it. Separately, when the scanner connects or disconnects, the other pages of the main window should update to reflect the new connection state straight away.

Before building the prefix and suffix, the handler runs the decoded data through ReplaceSendKeysSpecialCharacters, which wraps each of + ^ % ~ ( ) { } in braces. It keeps the unescaped copy, decodedDataProcessed, only for the list display. The escaped text then goes into dataToSendAfterConversion. The comments describe that string as what gets pasted, so I don't think anything later strips the braces again. I still need to check how the send path inserts the text. If it is a paste, the braces land in the target as literal characters. The helper has a second flaw: if Regex.Replace throws, it returns an empty string and the caller drops the whole scan without a word.

Removing the escaping entirely is simpler than fixing the escape rule. It also makes the decodedDataProcessed copy pointless, so the display and the sent string both use decodedData and can't drift apart. Prefix and suffix conversion stays as it is. An earlier check above this point already returns before the escaping for some inputs; I need to confirm it covers empty data, because the separate empty-result check goes away with the helper. Once the helper is gone, the Regex using at the top of the file may no longer be needed, so I'll look.

OnConnectedStateChanged stores Connected, then traces and moves on to the discovery-page polling, so the other pages don't follow the connection change. Calling SetOtherPages right after updating Connected should refresh them. A test should scan text such as "A+B{x}(%)" and check that both the inserted text and the list entry match it exactly. Another should toggle the connection and check that the other pages update.